The detail page's back button is still styled as a small button, while other pages' back buttons use the default style, so the pages look inconsistent. The page-info footer also points at the old utility namespace and needs to reference the helper where it lives now.

Today the detail page builds its title-bar back button as an outline DSButton with the chevron_left icon and DSButtonStyle.Small. The footer of _sectionsListView is built through SeltaVo.View.Utility.PageInfoUtils.CreatePageInfoCtrl(_viewModel). Another page is moving its back button to DSButtonStyle.Default, so I am switching this one to Default too and leaving its type and icon alone. The simplest fix is to use the existing enum value. I do not want a local size override, because that would drift again. The accessible name still comes from the navigation service's previous page, and that stays as it is.

PageInfoUtils now has to be reached as SeltaVo.View.PageInfoUtils, so I am updating the fully qualified call. The helper's signature probably stays the same, but I still need to check that no other caller uses the Utility path. Other files are gaining a using for SeltaVo.View.Controls, so I should confirm that this file resolves DSButton and its enums as well. A build and a visual check of the back button size on the detail page should confirm both changes.